The managed wrapper classes for native objects free their memory through helpers with opaque names such as Module.vq, Module.vs and Module.wo. Each Dispose also stores the helper's return value in a local that nothing uses. The shared-pointer field on NoteProvider is typed as an opaque boost.be struct. Nobody can tell which native object a call destroys or what the field holds, so ownership bugs are hard to review. The release helpers and that struct should have descriptive names, and the Dispose bodies should state their intent plainly.

Every wrapper's Dispose currently follows the same pattern. When mFree is true, it copies mNative into a local `m`. It then calls a cryptically named Module function with the pointer and 1, but only if `m` is non-null, and keeps the returned void* in `null_value`. Finally it sets mNative to null. The return value is never read, so the local and the ternary are noise. I'd rewrite each one as a plain null check followed by the call. Behaviour stays the same: the helper is still called only for a non-null pointer, still with the argument 1, and mNative is still cleared afterwards, so calling Dispose twice remains harmless. When mFree is false the body still does nothing, which keeps borrowed pointers untouched.

The helper names are the main problem. Module.vq, vs, vu, vz and we, plus wo and wm in the neighbouring files, map to CPropertyValidator, CPropertyDescriptor, CPropertyDescriptorCollection, CPatternCollection, CInstrumentCollection, CProgressDlg and CProperties. I'd name each one delete followed by its type, which makes the ownership contract readable at the call site. The opaque boost.be struct is what NoteProvider.mNativeShared points to, so I'd rename it boost.shared_ptr.

Renaming the helpers means their declarations on Module and every other caller must be updated together. Any other reference to boost.be also has to move to the new name. I still need to check the remaining files for callers. A test should confirm three things: a wrapper built with mFree false never calls the release helper, an owning wrapper calls it exactly once, and a second Dispose with mNative already null does not call it again.